A measurement implementation shared by several facades should not open a second proxy for each source it uses. It should reach each source through the proxy its facade already brought. When the implementation's analysis length changes, the analysis still sees the old length, and that also needs fixing.

Right now, when the first user of a source registers, the implementation calls AddSource(source, settings). That allocates a fresh SourceProxy through SourceProxyManager, so each source ends up with a proxy next to the one the facade already holds. When the last user goes, RemoveSource tears that proxy down. The analysis only learns the length through the facades it knows, so a change to the implementation's AnalysisLength goes nowhere.

I will keep the m_sourceUsers counting as it is. On the first user, I store facade.SourceProxy in m_proxies, which is now protected in the base class. On the last user, I only drop the entry under the m_proxies lock. RemoveSource probably disposes the proxy, and the facade still owns it, so I should not call it.

In the constructor, I hook AnalysisLengthChanged so it pushes AnalysisLength and MinimumAnalysisOffset to every facade. For that, SetAnalysisLength has to become protected internal.

Tests should pin down three things. A shared source keeps the facade's own proxy. Removing the last user leaves that proxy intact. A length change reaches every facade.